Across the StoryEditor code, several places create a fresh object and then overwrite it on the very next line with another value. That wastes an allocation and makes the code confusing to read. The code should state each intent directly, with exactly the same behaviour as today.

In the plugin-launch path, after storyEditorPlugin.init succeeds, the code builds a new CStoryEditorPlugin and then replaces it straight away with the result of setPluginData(true, storyBoard). A comment even admits that the first object is discarded. In addFileList, a new StringCollection is made and then overwritten by Settings.Default.FileList. Neither throwaway object is used or passed anywhere before it is replaced. Initialising each variable directly from the real source therefore gives the same values and the same side effects. The constructors are not known to have side effects of their own, so that is probably worth a quick check. The same pattern appears in related files: boards read from node.Tag, the proofreading alerts, and the board stored in mStoryBoard. It makes sense to clean those up at the same time so the fix stays consistent.

I keep the sc variable instead of inlining Settings.Default.FileList everywhere, because it is used below. I leave the recent-file and null-list behaviour alone. There is no new logic to test, but the plugin still has to run with setPluginData's data. The recent-file menu also has to stay hidden when nothing is stored, while the folder scan still runs.